Saving a Node whose Settings is null fails with a NullReferenceException while the Hidden column is being read for the record. Such a node should save cleanly and be stored as not hidden. The comment about where Settings comes from is also out of date and should say how it actually works.

In NodeRecordMapper, the NodeRecord.Hidden case has a getter that dereferences x.Settings.Hidden directly. A Node with Settings set to null therefore throws when it is mapped to a row. The comment next to it says Settings is not created in CreateInstance and is only present if something else sets it. I understand that Settings is now created by the Node constructor, so that comment is stale, though I should still confirm it in the Node class. A null Settings can still happen if a caller clears it. The fix is to have the getter use null propagation and fall back to false. That matches the pattern the other getters already use, such as ClientProperties?.DateUpdated.

I'm leaving the setter unchanged. On read, Settings exists because the constructor creates it, so creating it lazily there would be a separate behaviour change. I'm also rewriting the comment to describe the constructor and the not-hidden default. A test should save a node with Settings set to null and check that no exception is thrown and Hidden is stored as false. It should also check that a node with Hidden set to true still round-trips.